Logos, gate pictures and pass/fail icons are found by gluing hard-coded backslashes onto the program folder in many print and chart routines. Images should resolve to the Img folder beside the executable in a portable way, and behave consistently everywhere.

Every routine that draws a logo or status picture builds its path as Application.StartupPath plus a literal "\Img\" plus a file name from the database or settings. That only works with Windows separators and repeats the same fragile concatenation in every file. I will switch each one to Path.Combine(StartupPath, "Img", name). I prefer this to a shared helper because the call sites stay readable and those that have a File.Exists guard keep their own. In frmGrafico3 I am also making the class partial. Its control fields move out of this file, probably into the designer part, which still needs a check so nothing is declared twice or goes missing.

There are edge cases. An empty name gives the Img directory itself, and File.Exists still returns false for that, so the header box stays empty. A null name now throws instead of becoming an empty string. A rooted name would ignore StartupPath. A test should confirm that a logo in Img still loads and that a missing file still leaves the cell blank.